The "-v" version option parsing in the console stores its parsed number in a variable called "temp", which says nothing about what it holds. Give it a descriptive name so the validation reads clearly. The accepted values, the error messages and the resulting _migrateVersion must not change.

The "-v" branch strips the first two characters and runs int.TryParse into a local named temp. A parse failure throws an ArgumentException about the format. A value below 180 throws one about 18.0 being the oldest supported version. Otherwise the value becomes _migrateVersion through ToString(), and the result is rejected if it is not three digits long. The name temp hides that this number is the version being migrated to. That matters because the comment above explains the accepted range of 180 to 999 in terms of this value. I'm renaming it versionNumber in all three places it's used: the out argument, the comparison and the ToString call. This fits the other renames in the console code, where names like hpcCommands and i become more descriptive ones.

The behaviour stays exactly the same. The bound stays "< 180", the length check stays "!= 3", and the messages stay unchanged. Existing tests should still pass without edits. They should keep covering that "-v0190" yields "190", that "-v179" is rejected, that a four-digit value is rejected, and that a non-numeric suffix is rejected.